When a hot key is edited with an empty field, for example a find-mode key whose find text is left blank, the saved record in hotkeys.fil does not come back clean after a restart. The blank field should read back as blank, and the key's caption and mode should survive the restart unchanged.

Right now saveBut_Click in HotKeyEditForm assigns captionBox.Text and findDataBox.Text straight to caption0 and finddata0. The record is written with FilePut, and as I understand it FilePut writes an empty fixed-length string as NUL characters rather than spaces. So a blank find text probably reloads as NULs, which Trim does not strip. The existing J8 test misses this because it always types "glue" into findDataBox. I will pad both values with spaces on save, to 20 for the caption and 30 for the find data. That makes an empty field store spaces, which Trim removes on load. Doing it at the point of assignment keeps the fix in one place and avoids special handling in every reader. I still need to confirm those widths match the declared field lengths of the hotkey record.

I'll change the J8 test so the edit leaves findDataBox empty. The test should then check that b5 still shows "Glue" after the restart, that hotmode0 is "2", and that Trim(finddata0) is the empty string. I'll also update the test comment to say the find text is left empty.